The dependency attributes on our X data classes name database types inconsistently. In this class the direct linker collection is tagged XMLDB and the numbered linkers are tagged SQL, while sibling classes use SKYNET/TEAM, Cloud/Local or MYSQL55/MSSQL2016 for the same two-way split. Nobody can tell from reading a property which backend each linker path serves, and the odd labels invite mistakes when new properties are added. I want every property here to declare its dependencies against the two real backends, SQL Server and Access, with exactly the same linker paths and fields as today.

Several report properties in this class declare where their data comes from through XPropertyDependency attributes: PONumber, POTotalNativeCurrency, LinkedPOItemsTotalNativeCurrency, PITotalNativeCurrency and LinkedPIItemsTotalNativeCurrency. Each one has one attribute for the unsuffixed linker collection (POLinkers or PILinkers) tagged Core.eDatabaseType.XMLDB, and two for the numbered collections (POLinkers1/POLinkers2, PILinkers1/PILinkers2) tagged Core.eDatabaseType.SQL. Some also carry a "this" dependency on DefaultCurrency, which has no database type and is not involved here.

The problem is the labels, not the structure. The same split shows up across the other X classes under unrelated names, and in every case the rule is the same: the single unsuffixed linker belongs to one backend and the pair of numbered linkers belongs to the other. The backends are SQL Server and Access, so those are the names that should appear. The other classes are being moved to SQLServer and Access at the same time. If this file kept XMLDB and SQL, it would probably either fail to build once the old members go away, or keep the confusion alive in one place.

I need to be careful with the mapping. It goes by position, not by how the old names sound. XMLDB on the unsuffixed linker becomes SQLServer, and SQL on the numbered linkers becomes Access. Going by the name and turning SQL into SQLServer would be the natural mistake, and it would swap the backends and break dependency tracking at runtime while still compiling. The sibling changes confirm the rule: SKYNET, Cloud and MYSQL55 all become SQLServer on the unsuffixed linkers, and TEAM, Local and MSSQL2016 all become Access on the numbered ones. The same applies to XLimitDatabaseTypes: Cloud becomes SQLServer there too. The linker paths and field arrays stay exactly as they are, for example "POLinkers.PurchaseOrder" with PONumber and "PILinkers1" with PIID. Only the enum argument changes.

One alternative is to keep the old members in the enum as aliases with the same underlying values. That would leave this file alone, but it keeps four or five names for two backends and does nothing for readability, so I'd rather use the canonical names directly. Changing the attribute to take strings would lose compile-time checking. Either way, I still need to look at the eDatabaseType definition itself. I also need to check whether any stored configuration or serialized setting holds these values by name or by number, because renaming or removing members could affect those.

Anything that reads XPropertyDependency and filters by the active database type should keep working, because the attribute's shape is unchanged. It is still worth confirming how that filter compares values. A text search for the old member names across the project should come up empty before I'm done, since other files not in front of me probably use them too.

A test should pin down how dependencies resolve per backend. With SQL Server active, PONumber should depend on POLinkers.PurchaseOrder.PONumber and PITotalNativeCurrency on PILinkers.PIID. With Access active, they should depend on the numbered pairs instead, with no overlap between the two. Running that same check over all the X classes would catch any attribute where the swap went the wrong way.